When the foreign-key pick list (FrmForienKeySelector) opens in English, its select and exit buttons do not land where they should. One or both can sit outside the form's client area or overlap the other, so a user picking a measure unit for a good may not be able to confirm or close the list. The buttons must stay fully visible and apart in English.

The selector keeps btnReturn_Left_Location and btnExit_Left_Location for the left-to-right layout, and setting CurrentLanguage to English probably moves the buttons to those points. Nothing seems to fill them in when the form is built, so they probably stay at the default Point and both buttons end up stacked at the corner, overlapping. The designer already places the buttons for the right-to-left layout. I plan to add a constructor that calls InitializeComponent and then mirrors each button horizontally: ClientSize.Width minus the button's Right gives its Left in English, and its Top stays the same. That way the English places follow the designer, and I don't have to hard-code a second set of coordinates that could drift when the form is edited. I still need to check that the CurrentLanguage setter really applies these fields and does not compute its own positions.

For the test, I'll extend the existing V4 goods test in JobsBaseInfo1Tests at the point where the measure-unit picker is already being checked. It creates an FrmForienKeySelector with CurrentLanguage set to English and asserts that the client rectangle contains both btnReturn and btnExit and that their bounds do not intersect. Those three conditions cover both ways this fails: a button pushed off the form, and the two buttons collapsed onto the same spot.